The remoting proxy wrappers for the OSL node-property manager, and similar proxies elsewhere, are cluttered with casts that do nothing: int and bool casts on hash and equality results, object casts before null checks, and `as IImplementable` detours to reach `Implementation` on types that already expose it. I want these proxies simplified to read plainly, with the same behaviour for equality, hashing and unwrapping of node arguments.

Right now `GetHashCode` casts an int to int and `Equals` casts a bool to bool and the argument to object. `GetProperties_ImplINodePropertyManager` and the `Invalidate` path compare `(object)node` to null and then go through `(node as IImplementable).Implementation`. Other proxies still reach `Implementation` on `IINode`, `IPatchObject` and similar types through a cast to `IImplementable`, so `IINode` probably inherits `IImplementable`. That makes the `as` step pointless. The `(object)` before the null check would only matter if a user-defined `==` applied to the interface, and probably none does; I should confirm that before trusting `node == null`. I'll keep the `(IImplementable)(object)other` cast in `Equals`, because I'm not sure the declared type of `other` exposes `Implementation`.

The behaviour should not change. A null node still goes through as null, and a non-null node is still replaced by its unwrapped implementation and cast to `IINode`. Before, a node that was not `IImplementable` would throw a NullReferenceException at run time; now the compiler requires the member to exist. The same cleanup goes across the other generated proxies. Tests should check three things: two proxies over one manager compare equal and have the same hash, a null node reaches `Impl` as null, and a wrapped node reaches it unwrapped.